The melee tests still unlock the Axe by messaging it directly, which skips the shop. A player gets melee weapons by buying them. Update the combat test so the Axe arrives through a real purchase, and share that purchase step with the other suites that need melee weapons.

Right now MeleeHitsWhileSwingingAndThrowsWaitForTheLastOne loads level 3 and then runs "send Axe UnlockThisWeapon" alongside the throwing-knife unlock. That grants the Axe in a way no player can. The project is probably moving melee weapons behind the shop. If so, the direct unlock may stop matching what the game does, or may hide a broken purchase path. The other suites, Swing in WorldTests and TreeAndRock in SurvivalTests, have the same need. So a shared helper on GameTest makes sense: BuyMelee adds 120 cash, walks the player into Shop_melee_<weapon> and presses BuyButton.

In this test I split the Run call. I run the load and wait first, then call BuyMelee("Axe"), then carry on with the rest. The ThrowingKnife keeps its direct unlock, since this helper covers only the melee weapons Axe and PickAxe. The remaining steps stay as they are: the double Switch_MeleeWeapon, the throwable switch, the attack start, and the four Enemy1 entries. The test should still pin down that the Axe trail is enabled while the Axe is swinging.